The leaderboard code uses local variable names that say nothing about what they hold. In the row-filling method a leaderboard row is held in a variable called `one`. In the response handler, the index of the local player's own row is held in `mei`. Both names make the scrolling and highlighting logic harder to follow and to review. I want these variables named for what they contain, with no change to behaviour: the same rows, the same highlighting of the player's own entry, and the same scroll position. This is part of a wider naming cleanup across the menu scripts.

Right now the row-filling code takes `_chunk[realIndex]` into `one`. When it is not null, it compares `one[0]` against `_profile.Name`, but only when `_profile` is set and its `ID` is above zero. It then writes the rank and name into `lhs`, wrapped in the `[ffff00]`…`[-]` colour tags for the player's own row. The value from `one[1]` goes through `FormatValue` into `rhs`. In the response handler, `mei` starts at -1. It gets set to `bottom + index` the first time an entry's first element matches the active profile name. It then centres `_rowHigh` and `_rowLow` around that row using `MAXROWS/2`, and `_rowLow` is clamped at zero. Finally it feeds `Wrap.ScrollToIndex(mei - _rowBase)`. Neither name tells a reader any of this. `one` reads like a count, and what `mei` stands for is unclear.

I'm choosing `row` and `myRow`. They match the existing `_rowBase`, `_rowHigh` and `_rowLow` fields, so the code reads consistently. I considered a larger restructure, such as pulling the duplicated `FormatValue(row[1])` out of both branches. I'm leaving it alone so this stays a pure rename and is easy to review alongside the sibling cleanups in the car selection, upgrade progress and missions sheets.

The edge cases must stay exactly as they are. `myRow` keeps its -1 sentinel and its `myRow < 0` guard, so only the first match counts. If the player isn't in the list, the scroll target is still -1 minus `_rowBase`, as it is today. Every use of the old names has to be replaced, or the code won't compile, so the compiler catches anything I miss. No new test is needed beyond checking that the highlighted row and the initial scroll position look the same as before.